Nothing tests the main path of a PvP duel from start to finish. A duel picked and attacked from the PvP tab should load its room. The room's script should spawn the opponent's boss with both of its minds and their guns, plus the opponent's support drone and its gun. The player should then be able to shoot the boss dead, and the bullet camera and win sequence should play to their end. After that the result dialog should open and the victory points should be paid. Without such a test, a break anywhere on this path goes unnoticed until a player hits it.

The duel tests here cover what a duel pays and leaves behind: the all-in duel's pay, the battle log that the landing screen opens on new mail, and a won duel's brag and share. None of them goes into the room. Nothing checks that the room's script actually spawns the boss from the opponent's data, arms it correctly and lets it be killed. I want one test that drives the whole path through the real program so these pieces are checked together.

The test starts past the tutorial and keeps the HUD's tutorial layer in place, the way the mission-end tests do. It finds an opponent on the PvP tab and attacks. When the room loads, it hooks the activation spawn for sniper_boss_pvp using the existing EnemyRocketTests helper. It then sends the checkpoint message for the room's start node and runs sixty frames. I would rather reuse PlayJobsTests and MissionEndTests than write new setup. Those helpers already handle the scene loading and the frame running, and a second copy of that would drift.

The assertions need to pin down what the opponent data should produce. The boss's config id is sniper_boss_pvp, and the isSchizophreniaAvailable flag is on, since the boss has two minds. Both guns owned by the boss should fire a shot every 0.5 s with damage 10 and a clip of 10. The drone should be owned by the boss, have 150 hp and carry the enemy minigun component in its children. I collect the guns with Resources.FindObjectsOfTypeAll filtered by owner, because one mind's gun may be inactive while the other mind is in use. FindObjectOfType would miss the inactive one. I should still confirm that the guns' shotInterval and CurrentDamage are exposed with these names.

Killing the boss depends on its health. The offline opponent's player_health is 0, so the equipped weapon's shots should kill it quickly. ShotDead should then report it destroyed. Plays should record the BulletCamera and PVPWinInRoomSequence final sequences, and both must end Complete rather than be interrupted. Ended then waits for ResultPVPDialog. Some of these helpers may need widening in other files, for example so Plays takes several sequence types or so the spawn hook accepts a boss id. I still need to check that.

Outside the logged block, the test asserts that nothing was thrown, that both sequences completed, that the boss is destructed and that pvpWinPoints is 10. I also extend the class comment to cover this case.